The comment on the last colour-config entry, index 485, carries a parenthetical about how the ninth character's last colour of its last layer used to throw. That is history, not a description of the code. Trim the comment so it only states why the entry exists.

The list builder in Texturizer ends with the entry at index 485. Its comment says nine characters of 54 need 486 entries. It then adds that the ninth character's last colour of its last layer threw without this entry. That second part tells the story of a past failure. A reader only needs the sizing rule: nine times 54 gives 486, so the final index is 485. I keep that arithmetic and drop the parenthetical. Rewording the entry itself or reorganising the list would be out of scope.

This touches only a comment. The ColorConfig values for the entry stay the same, and so do the list's size and the ownership note that follows. Nothing else needs to change and no test is affected. An existing count check, if there is one, should still expect 486 entries.